The dasha list sometimes leaves out the dasha running at birth. When the requested start falls exactly on a period boundary, such as Moon at 0° with Ketu's dasha starting at birth, nothing is listed. A short window ending inside the birth dasha also lists nothing. The list should always start with the dasha that covers the requested start.

Two conditions in the loop cause this. Rows start only once `dashaStartDtUD` lies strictly between `dashaStartDate` and `dashaEnDate`. If the requested start equals a period's start exactly, no period matches and `isStartFound` never turns true. I will relax this to `dashaStartDtUD < dashaEnDate`, meaning the first period that ends after the requested start. A period that begins exactly at the start is then listed. One that ends exactly at the start still is not, which is what I want.

The stop check compares `dashaEnDate` with `dashaEndDtUD`, but at that point `dashaEnDate` still holds the previous period's end. The birth period began before birth, so that value can already lie beyond a short window, and the loop breaks before listing anything. I will skip the check on the first pass by guarding it with `first`, and I need to confirm that `first` is cleared after that pass. Tests should pin both cases: Moon at 0° with a long window, and Moon at 10° with a one-year window. Each should give KETHU as the first row, starting at the date of birth.